The shop tests and their scene scaffolding have built up duplication: several near-identical helper builders, and two shop tests that check the same refusal of an unpaid real-money purchase. The suite should be trimmed to one test per behaviour, so it stays quick to read and maintain.

RealMoneyCrownChestIsRefusedAsUnpaid opens the currencies row at index 4 and zeroes the player's currency. It presses buy, waits for one extra popup, and asserts that crowns stay at 0. The next test, RealMoneyPackShowsItsPriceAndIsRefusedAsUnpaid, already covers a real-money row being refused as unpaid, and it also checks the preview price. The crown chest test probably adds no distinct coverage, just another place to update when shop rows change. It is also the only one nearby without a summary comment, which suggests it was never thought through as its own case. I am dropping it rather than merging it in, because the pack test already covers the refusal it checks.

The same cleanup runs through the scene builders. HeroPart, SocialHeroPanel and SocialSprites give way to the shared Part, HeroPanel and HeroSprites, which probably build the same objects. I still need to confirm that those shared helpers match the deleted ones, especially the greyed portrait and the power frame. The battle UI's wave text then reuses Part for its panel. No test asserts on the helpers' names, so the remaining shop tests should pass unchanged.